The shared base class for the form tests carries a generic helper that reads a form's private or public instance field by name through reflection. Tests should no longer reach into form internals this way. The helper should go so that the base class offers only what tests still need.

Right now FormTest offers Field(Of T). It looks up a named instance field on the form with NonPublic, Public and Instance binding flags and casts the value to T. If no field has that name, GetField returns Nothing and the call fails with a null reference, not a clear message. Reading private fields ties tests to a form's internal names, so a rename breaks them even when the behaviour is unchanged. The base class already has a way to raise a control's non-public method with its event args, and the Stock and Exec helpers set up data, so tests can probably check what the user sees or what lands in the database.

I'm deleting the helper outright rather than marking it obsolete. Keeping it would only invite new uses. I still need to search every FormTest subclass for calls to Field and rewrite each one to check through controls or the database first. If any call is left, the build fails, which is the check that none remain. The rewritten tests should still pin down the same outcomes they asserted before.